In both PUB center controllers, `ActivatePUB` stores the looked-up PUB in a local named `clone`, which suggests a copy is made when none is. Please tidy it so the code reads as what it does: the PUB returned by lookup becomes the active one. Behaviour stays unchanged.

Right now `PUBCenterController.ActivatePUB` calls `this.pubList.Data.GetPUBByType(pubType)`, puts the result in a local `clone`, assigns it to `ActivePUB`, then calls `this.pubList.Save()`. The stand-alone override does the same on `pubListStandAlone` but does not save. Neither method copies anything in its own body. Whether `GetPUBByType` returns a fresh copy or the instance held in the list still needs a look, so the name `clone` claims something these methods don't guarantee. I'm going to assign the lookup result straight to `ActivePUB` in both places and drop the local.

Assignment order and the `Save()` call stay exactly as they are, so behaviour doesn't change, including when the lookup finds no PUB and returns whatever it returns then. I'm not touching `GetPUBByType`. A test only needs to confirm that after `ActivatePUB` the active PUB is the one returned for that type, and that the base controller still saves.